The tracking tests put the player into a match through a test-only shortcut: they build a room by hand and have the host join it directly. That skips the way a real player enters an arena match from the menu. The tests should enter an arena the way the play button does, so that the performance and match tracking they check comes from the real flow.

Today PlayUntilTimeOut takes a Room that the caller builds with Host.MakeRoom, with the Arena match type and map 0, and the PvP test sets PlayerCount to 2 on it. It then calls TestScene.StartMatch(false, room), which goes through Host.StartInRoom. That helper and MakeRoom are being dropped now that MainMenu opens the room itself through OnPlayButtonClicked and EnterRoom, and TestScene gains EnterArena and StartArenaMatch for this. So the helper should take a player count instead of a room. It calls TestScene.EnterArena(0) and then sets PhotonNetwork.room.PlayerCount on the room the menu created.

I set the count right after EnterArena rather than using StartArenaMatch. The game scene only loads on the next frame, and the match should already see a human opponent when it sets up. Because of that, the frames before the timeout become 6 + frames, where 6 is the setup that StartArenaMatch runs. The AI test passes 1 player and the PvP test passes 2. Both should still post exactly one match event of the right kind and one fps performance event. The AI case should still post no balancing statistics.